When Server Explorer shows an Informix function's details, the parameters are read from the function's text. A parameter whose type is a datetime to the second, such as one declared as `time`, does not come out as its proper type. The details grid should list such a parameter under its own name with the type `datetime hour to second`, the way Informix names it. Otherwise the designers and anything built on these details see a wrong or missing parameter type. The file's opening summary should also say that this part covers reading a function's details.

The Informix provider's function folder answers `GetDbObjectDetails(schema, name)` with a table that has `PARMNAME` and `TYPENAME` columns. For Informix these details come from parsing the function's text, not from a catalogue query. My reading is that the parser copes with the common scalar types but probably does not map a datetime declared to the second, such as `t time`, onto the qualified form Informix uses. I still need to look at the type-reading code in the provider to see whether the parameter is dropped, mistyped, or left as the bare keyword.

The fix belongs in that parser. The type should come out as `datetime hour to second`, the spelling the rest of the tools use for this type. Adjusting the grid or the designer afterwards would only patch the symptom. I also want to check how the parser handles a type made of several words, so that `datetime hour to second` written out in full survives as well. Other qualifiers, such as year to day or a fraction, are worth a glance, but I won't widen the fix beyond what the code shows me is broken.

For the test I add a fact next to the other Informix ones. It opens an `IfxConnection` from `IFX_CONNECTION_STRING`, with the usual fallback, and calls `MakeObjects`. It then creates `p023.at_second(t time)` with `CREATE OR REPLACE` so a rerun does not fail. Next it builds the connection through `VSProviderFactory` for "IBM.Data.Informix" and asks `FuncFolderProvider` for the details of `at_second`. The test should pin one row whose `PARMNAME` is exactly "t" and whose `TYPENAME` is exactly "datetime hour to second". That checks both that the parameter is found and that its type is named correctly. I also widen the file's opening comment to mention reading an Informix function's details from its text.